Loading an order row crashes when its md_haesu or md_dup column is NULL in the database, because the integer conversion rejects DB nulls. Such rows should load, with those two values read as 0, matching how the companion record class handles missing numeric columns.

Right now the code takes the first row of rsMd and calls Conversions.ToInteger directly on dR["md_haesu"] and dR["md_dup"]. When either field holds DBNull, that conversion throws, so the whole lookup fails for what is only an empty count. The text fields next to them (md_etc2, md_username) already cope with nulls by concatenating with an empty string. I want the same leniency for the numbers: Conversions.ToInteger turns a null reference into 0, so I map DBNull to null just before converting. The record class elsewhere is getting the same fix through its od helper. Here I use an inline DBNull check instead, since that helper probably belongs to that class and may not be reachable from this spot.

I leave md_auto unguarded. It is the row key and should never be null. A test should load a row with NULL md_haesu and NULL md_dup, expect oHaesu and mdDup to be 0 with no exception, and confirm that non-null values still come through unchanged.